In the frisbee toy logic, and in several sibling toy scripts, the player's transform sits in a local named `transform`. That name shadows the component's own `transform` property, so the code is easy to misread and easy to break when edited. The local names should say what they hold. Behaviour must not change.

When the frisbee is taken, the code enables `m_waitPOI` and stores `GVRHalfHand.Instance.transform.parent` in a local called `transform`. If the NPC is more than 2 units away (squared distance over 4), it computes a valid destination a step in front of the player, moves the wait POI there and makes it look at the player. Because the local shares its name with the MonoBehaviour's `transform` property, a reader can't tell whether `transform.position` means the player or this object. A later edit that really needs the component's own transform would silently get the player's. I'll rename the local to `player`. I won't write `GVRHalfHand.Instance.transform.parent` out at each use, since caching it once is clearer.

This is a pure rename. The distance threshold, the 2f radius passed to `ComputeValidDestination` and the `LookAt` target stay the same. `m_waitPOI.transform` is a member access, so it is unaffected. The Puppet, Stick and Hand scripts use the same pattern and get the same rename. I'll also give vague locals such as `component`, `num` and `vector` meaningful names where I touch them. There's no logic to test beyond checking that the project compiles and the wait POI still lands in front of the player.